Two kinds of combat action resolve wrongly, and the tests should pin the intended behaviour. First, a healing action whose script carries a flat bonus, such as a "Lay On Hands" scripted as heal:1d4+10+MOD, heals only the dice and silently loses the +10. Second, a save-based attack like the Dire Wolf's Bite, aimed at two creatures at once, should hit and damage every chosen target with the same rolled amount, not just one. Both matter at the table: players expect a heal to grant its full amount, and a multi-target attack to affect every target.

The heal path takes everything after the colon in the script and then keeps only the part before the first '+', so "1d4+10+MOD" becomes "1d4". The modifier check then reads the token after the first '+', which here is "10". Because that is not "MOD", the spell modifier is zeroed too. A script that only ever looked like "1d4+MOD" worked by luck of its shape. Any flat bonus breaks both halves. The dice expression drops the bonus, and the MOD check looks at the wrong token.

The code's own comment gives the intended format as heal:1d4+1+MOD, so I'll honour that instead of inventing a new script syntax. The dice expression should be the whole right-hand side with a trailing "+MOD" stripped. That leaves "1d4+10" for the roller, which probably already handles additive expressions. The MOD check should look at the last '+'-separated token rather than the second one. A script with no '+' still leaves mod at 0 under the existing guard, and a plain "1d4+MOD" behaves as before.

For the test, I'll extend the existing damage-and-heal test. I'll give Ayla a custom action titled "Lay On Hands" with damage type "healing" and script "heal:1d4+10+MOD", set her to 5 hit points, and apply it to herself. The existing Cure Wounds check lands her between 6 and 13, which suggests her modifier contributes nothing here, though I should confirm that. On that basis the new assertion is a range of 16 to 19. It fails today, since she would land between 6 and 9.

For the multi-target Bite, the resolution behind Apply still needs a look to see where only one target gets marked or damaged. The test adds a second Dire Wolf to the battle. I need to check that the `one` helper still returns the first Dire Wolf when two share a name and doesn't insist on a single match. The pair is the Winter Wolf plus the last Dire Wolf, so the attacker is never its own target. I'll record each target's hit points, open the Bite resolution with both, enter a roll of 20, and apply.

The test should pin that both targets end up flagged IsSelectedForDamage. It should also pin that each loses exactly the single damage roll's total, so one shared roll is applied to both rather than split or rolled twice. I'll leave the earlier Prone-once assertion where it is, before the second Bite. I'll also update the summary comment to say that every target bitten at once takes the damage.